The code still refers to the old `Cdesk` product name, both in its data-access class and in its app/config class, though the codebase now goes by `Prilatix`. Every caller should use the Prilatix-named repository and app types, so the old names can be retired and the naming is consistent.

In this contract class, the lazy `Fills` and internal-fill properties load their lists through `CdeskRepository.Query`. One query selects fills by `contract_id`. The other joins `InteralFill` to `Fill` on `fill_id` and filters on `Fill.contract_id`. Each result is cached in a private field on first access. The rename of the repository to `PrilatixRepository` runs across the project. Other files, such as the request model, the contract view and the billing screen, are being switched in the same sweep, along with `CdeskApp` becoming `PrilatixApp` and the `Cdesk.Enums` namespace becoming `Prilatix.Enums`.

I keep this file's edit to the identifier swap. SQL strings, parameter arrays and caching stay exactly as they are, so behaviour doesn't change. I'm not touching the `InteralFill` spelling or the `SELECT *` over the join, because they are outside a rename. The real check is the build. Once the old type is gone, any leftover `CdeskRepository` or `CdeskApp` reference fails to compile, so I'll grep the whole solution. A quick test should confirm that both properties still return the same rows for a given contract id.